TimeDimensionType and SubmitSubscriptionRequestType declare their XML metadata with an element kind of None, both on the class and on their child elements: TextFormat, Annotations and the Subscription collection. Other structure types such as AttributeType, DimensionType, PrimaryMeasureType and LevelType are being brought onto one consistent declaration. These two should match them, so the serialization runtime handles them as ordinary elements, the same way as the rest of the SDMX model. Reading and writing a time dimension or a subscription request should then behave like the other complex types.

Each type in this file carries an XmlObjectInfo attribute with a group type, an element type, the type name and the SDMX namespace. Each child property carries a matching ElementInfoSeqClsOpt or ElementInfoSeqClsCol attribute, which also names an element type. For TimeDimensionType, its optional TextFormat and Annotations, SubmitSubscriptionRequestType and its Subscriptions collection, that element type is XmlObjectBase.XmlElementType.None. The group type is also None, and for these non-group sequences that value is fine. The element type is the suspect part. None most likely tells the runtime that there is no element kind, so these classes and their children are probably classified differently from their siblings when the runtime walks the attributes.

Across the project the same slot holds a scatter of spellings: Concrete, xo_normal, ComplexInline, Cls, and group types like XmlNOGROUP, xo_grp_none, NotAGroup and Regular. All of these are being settled on XmlElementGroupType.None with XmlElementType.Element. The fix here is simply to join that convention. I change the element type to Element on both class-level attributes and on the three property attributes, and leave the group type as None. I do not special-case these types or add a mapping in the runtime to tolerate None. Doing that would keep the inconsistency alive, and every future type would have to remember which spelling works.

Nothing else in these classes changes: the names, namespaces, the two trailing booleans, the types passed to ElementInfoSeqClsOpt, and the read-only Subscriptions collection set up in Init all stay as they are. The collection attribute needs the same treatment as the optional ones. Otherwise a request with several Subscription children could still be handled inconsistently even after the class attribute is fixed. The other files in the model are being normalised in the same pass. I still need to check the remaining generated types for any leftover None or legacy values in the element-type slot, since one stray type would reproduce the problem.

A test should round-trip a TimeDimension that has TextFormat and Annotations present, one that has both absent, and a SubmitSubscriptionRequest with more than one Subscription. It should confirm that the output contains those elements in the structure namespace and that they read back with equal content. A reflection test over every XmlCommonBase subclass would also help. It would assert that each XmlObjectInfo and each ElementInfo attribute uses XmlElementType.Element, so a regression to None or an old spelling fails quickly.